Several handlers in AppLauncher2 store a value in a single-use local just to pass it along on the next line. Examples are the internet-check message handed to infoForm and the "Cancel" tooltip text. These throwaway variables add noise. The code should read more directly, with no change in behaviour.

In the branch that checks connectivity, the code copies LauncherResources.CheckInternet into a local string txt. It then uses txt only once, to construct infoForm. In pictureBoxCancel_MouseHover, a local tips holds the literal "Cancel" only so it can be passed to CancelToolTip.Show. Neither local is reused or modified afterwards, so inlining each expression into its call site keeps the same arguments and evaluation order. I could instead give the variables clearer names, but that keeps the indirection, and it would still carry a single value across one line.

The same pattern shows up elsewhere in the project. Some loops copy the foreach variable app into appTemp just to print AppName, so those get the same treatment. Nothing observable changes: the same resource string reaches infoForm, and the tooltip still shows "Cancel". No new test is needed beyond confirming the project builds and the hover tooltip and info form look as before.